The prepayment invoice tab builds its order with `PosOrderType.kontantsalg`. That is a value from the receipt-menu enum, not the order-type value the rest of the pay flow uses. A prepayment order should be recorded as a plain cash order, consistent with the other payment tabs. The component should also drop its stale layout attribute and unused imports.

When `PrePaymentInvoice` builds its `createOrderModel`, it sets `PosOrderType` to `PosOrderType.kontantsalg`. It then passes that field on to `PosCommonLogic.BindOrderModel`. Elsewhere, `PosOrderType` now looks like the receipt menu's action type: `ResieptPayMenu` raises it for print, e-mail or SMS, and `InvoicePay` treats a print as one of its values. So the order type here probably rests on the wrong enum. I'll set it to `(int)OrderType.Cash` so the order is tagged by real order type. The field appears to be an integer, given the cast. Because `BindOrderModel` reads the same field, it picks up the cash value too. I still need to check what `BindOrderModel` does with that value.

The `[Layout(typeof(SellaFenLayout))]` attribute is being dropped from `CashPay`, `CartPay`, `InvoicePay` and `InvoicePayMenu`. This component is probably rendered inside a pay tab rather than as a page, so I'll drop the attribute here as well. The `Consumers.SellaFen.Report` import goes too, if the build confirms it is unused. A test should check that a prepayment order is created with the cash order type, and that the tab still renders inside its host page.